The level store, score UI, sliding store and transition code produce compiler warnings and noise: redundant casts after spawning prefabs and unused locals holding spawned transitions. The page-count code in the level store is also wordier than needed, and its comment's example doesn't illustrate rounding up. Clean this up without changing behaviour.

In CreatePagesMatrix the page count goes through a temporary float before Mathf.Ceil. I can fold that into a single expression, dividing _buffer.Length by 8f directly. The result stays the same. The comment's example, 88 / 8 = 11, divides exactly, so it never shows why Ceil is there. Using 87, which rounds up to 11 pages, makes the point clearer.

Several Instantiate calls end in "as GameObject". When the prefab argument is typed GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to confirm that prefabOfItem, ScoreSummary and items[i].prefab really are GameObject fields, because with a plain Object the cast removal would not compile. In TransitionController every transition is stored in a "var transition" that is never read. Dropping the variable and keeping the call keeps the spawn and removes the unused-local warning. A quick check should confirm the page count is still 11 for 87 entries, 1 for 8, and 0 for an empty buffer. Icons, summaries and transitions should still spawn under the same parents.